Sunrise and Magrib come out wrong when the location's height is a fraction of a metre above sea level, for example 0.5 m. The other prayer times are still computed, but these two fail. Any height from the config or from callers should give proper sunrise and Magrib times, slightly earlier and later than at sea level, in both places that compute them. The config should also read its numbers the same way on every machine culture.

Right now the height correction in the sunrise hour angle calls `sign((int)height)`, and `sign` takes an int. The cast truncates toward zero, so any height strictly between 0 and 1 becomes 0. `sign` treats zero as -1. Then `Math.Sqrt(height * sign(...))` gets a negative argument, returns NaN, and that NaN flows through `Math.Acos` into `angle_difference_sunrise`. The sister calculation that computes `_u` for Magrib and sunrise in the other class has the same cast and the same instance `sign(int)`. Negative fractions happen to survive, because the cast gives zero and the sign comes out negative there. Heights of 1 or more also survive. Only the range between 0 and 1 breaks.

The cleanest fix is to make `sign` take a double in both places and drop the casts. That way the sign always matches the value that goes into the square root. I prefer this to rounding or clamping, which would still disagree with the real height. Height 0 still counts as -1, and `0 * -1` is -0.0, which `Math.Sqrt` takes without NaN, so the correction stays zero as the doc comment promises. The `int` return type can stay.

A test should compute Makkah at 0.5 m and pin sunrise and Magrib as real times next to the sea-level ones. Separately, `AppSettings` parses Long, Lat, TimeZone and Height with the current culture. A fractional height written with a dot would probably be misread under a comma-decimal culture, so I'll parse with `CultureInfo.InvariantCulture`. A de-DE test should check that Lat still reads back as 21.4225.